When the inspection and library move/copy dialogs open, each location list (inspection or library, section, category, component) should start on the item's current ancestor at that level. The list loader now needs to be told what kind of ID it is given, and these dialogs should say each ID names an entry in that list itself.

Both dialogs preload their location lists top-down from the source item's ancestor IDs. The inspection form calls LoadByID(id, True) on cxInspections, cxSections, cxCategories and cxComponents, and the library form calls LoadByID(id) on its lists. Each level below the top list is loaded only when SourceLevel is above that level. Each ID passed is the ID of an entry that should appear in that list and be selected, not the ID of the list's parent. The list control's LoadByID is gaining an IDTypeEnum argument that says how to read the ID, so these call sites should pass IDTypeEnum.Sibling.

I am passing the type explicitly rather than relying on the control to guess it. One number can be read either way, and the CurrentIDChanged handlers already reload the next level by parent ID. In the inspection form the trailing True stays in place after the new argument, and I am keeping the top-down order and the SourceLevel guards as they are. Other callers of LoadByID probably need the same review. A test should open each dialog for a component-level item and check that every visible list shows the item's actual ancestor, and that loading a parent level does not replace a lower list that has already been set.